The Excel transfer-report test breaks whenever the database returns the two transfers in a different order. It assumes "流用一" is on row 3 and "流用二" on row 4. The test should check the transfer's contents however the rows are ordered, so that unrelated data or query changes do not make it fail.

The test reads `Sheet.GetRow(3)` as the first transfer and checks its date, unit, outlay name and amounts. It then asserts that row 4, cell 1 holds "流用二". The query behind the sheet probably has no ORDER BY that separates the two rows, so their order depends on the database. New fixture rows, such as the extra actMain and actVisa data that other tests now insert, could reorder them.

Rather than adding ordering to the report, I'll make the test find the row whose column 1 is "流用一" among rows 3 and 4. `Single` also checks that exactly one such row exists. The `LastRowNum` check of 4 still pins the row count. I'll drop the row-4 "流用二" assertion because it encodes the order. The test should keep checking the date, the departments and the ±500 amounts on the matched row. A short comment will note that the order is the database's.